The preferences dialog code refers to the infrastructure enums, such as BackupFrequencyEnum, through an unclear alias, Inftas, instead of a plain using directive. This makes the backup-frequency code harder to read and grep. It should use the enum names directly, and behaviour should stay the same.

Right now BackupFrequencyDataModel and PreferencesViewModel both import Luminar.DAM.Infrastructure.Enums under the alias Inftas. Every use then has to be written as Inftas.BackupFrequencyEnum: the property type, the constructor parameter, and the EnumHelper<...>.GetValues() call in GetBackupFrequencyTypes. The alias name is unclear and adds noise without resolving any conflict I can point to. I'll replace it with an ordinary using of the namespace and write BackupFrequencyEnum unqualified. I'm doing this instead of fully qualifying each use, which would be even noisier.

The one risk is a name clash. If another imported namespace in either file, such as DataModels, Luminar.DAM.Core.Settings or Helpers, also defines a type with the same name as something in Infrastructure.Enums, an unqualified reference becomes ambiguous. I still need to check that. Both files have to change together so nothing is left using the alias. Behaviour doesn't change. The existing build and any test that the backup-frequency list holds one entry per enum value are enough to confirm it.